A generic helper in UniLuaCSharpModule converts a Lua value into a C# bool, number or string. It reads the wrong value: it takes the bottom of the Lua stack rather than the value most recently produced. When anything else sits below the result, such as the called function, arguments or earlier values, callers get the wrong data or a type-check failure. It should always read the freshly produced result.

The method takes the global state from UniLuaUtil.GlobalLuaState and branches on typeof(T). Each branch reads stack index 1 through ToBoolean, L_CheckInteger, L_CheckUnsigned, L_CheckNumber, L_CheckUInt64 or L_CheckString. Index 1 is the bottom of the stack. It only matches the result when the result is the only thing on the stack. The state is global, so other values probably remain below it after a call, or earlier results may have piled up. In those cases index 1 is some unrelated slot. The L_Check functions then raise a type error, or the cast quietly returns stale data. The fix is to read index -1, the top, which is where a call or push leaves its value regardless of what lies beneath. I considered computing an absolute index from GetTop, but -1 says the same thing more simply. Cleaning up the stack before reading would be a wider change in behaviour than this needs.

I apply -1 consistently in every branch. The narrowing casts to byte and ushort, and their existing comment about keeping low bits, stay as they are. Whether this method or its callers pop the value afterwards still needs a look; I'm not changing that here. A test should leave an unrelated value, such as a string, below a numeric result and check that the int and bool branches return the top value.